The numeric fields in the logging settings dialog do not behave as number inputs. The digital I/O and analog I/O filter times, the maximum idle time, the file size limit, the row limit, the auto-add period and the RAM limit are set up with layouts like "000.00s", "0 MB" or "00:00:00". Each field should show its stored value in the intended digit layout, with the locale decimal separator and the unit text kept fixed, and should accept edits within its range. Today these fields are unusable for adjusting logging limits.

Each number box in this dialog gets a layout string in its Init call. The string is built from verbatim literals such as @"000" and @"00s" around cVal.DotSymbol, or is written whole, as @"0000000" and @"00:00:00". The page and ID boxes elsewhere are being moved to layouts made of '\0' characters sized to the largest value, in place of an empty string. That suggests the number box treats '\0' as the editable digit slot and every other character as fixed text. If that holds, the ASCII '0' characters here are probably drawn as literal zeros, and the fields have no room for digits. I still need to confirm this against the control's own parsing before relying on it.

The fix I want keeps the same layouts and writes each digit position as '\0', using ordinary escaped strings. The separator, the trailing "s", " MB", and the colons in the period stay as plain characters. I could instead teach the control to read '0' as a digit, but that would change how it handles every other layout in the project. Any unit or label text containing a real zero would then break. Using the '\0' convention in every caller is the smaller and more consistent step.

The slot counts must still fit the ranges passed alongside them. The filter times go up to 999.99, which needs three integer slots and two decimal slots. The file size limit stops at 200 and RAM at 1200 in Init, but both keep three integer slots and one decimal slot. How the box shows 1200 in three integer slots still needs a look, because I am not changing that width. The row limit reaches 1000000 and needs seven slots. The auto-add period's 359999 seconds is 99:59:59 as the comment says, so it needs six slots split by two colons. DotSymbol comes from the locale, so it must stay a literal between the slots whatever character it is.

A test should open the dialog with known stored values. It should check that each field shows them in its layout, for example that a file size limit of 5000000 bytes appears as 5 with one decimal and " MB". Typed digits should fill the slots rather than the fixed text, and values outside each minimum and maximum should be held to the limits passed to Init.